The level behaviour files under IXNOLIX.Engine.LevelBehaviours carry many using directives for namespaces they no longer reference, such as Actors.Characters, Levels.Generation and Text. This clutters the headers, produces IDE and analyzer noise, and hides the files' real dependencies. Only the imports each file actually uses should remain.

This level file imports IXNOLIX.Engine.Actors.Characters, IXNOLIX.Engine.Levels.Generation and IXNOLIX.Engine.Text. As far as I can tell, nothing in the body resolves a name through them any more, probably because the types moved or the code that used them was reworked. The same stale imports show up across the sibling level behaviours, along with others like Interpolation, Shadows, Triggers, Items.* and a long tail in CyndisHouse. So I'm sweeping through the LevelBehaviours files and pruning them together rather than fixing one file at a time.

I'm only removing directives. The static import of MortalHost, the Navigation and Story namespaces and the rest stay as they are, and no behaviour changes. The main risk is a namespace whose only remaining use is an extension method or an attribute, which a quick read can miss. The real check is that the project builds with no new unresolved-name errors and that analyzers report no remaining unnecessary usings in these files. No runtime test is needed beyond the existing level tests still passing.